The targeting logic that decides what the local player can interact with (other players, tasks, rooms and props) still looks up the local player, other players and task components through the old room and player handlers and the old task component type. Those lookups are being retired in favour of a single playable-entity view of the local player and a new task and map-room model, so this code no longer fits the rest of the game. Targeting has to keep working exactly as players expect: same alive checks, same self-exclusion, same room rules.

Right now `LocalPlayerChecks` asks `RoomHandler.Instance.GetLocalPlayer()` whether the local player is alive. `GetCollisionComponent` skips the local player by matching the collider name against "PLAYER: " plus `PlayerId`, and resolves other players through `PlayerHandler.Instance.TryGetEntity`. Task colliders are resolved with `GetComponentInChildren<GameTask>()`, and `IsTargetValid` gates on `IsLocalPlayer` and reads `tester.Room` as a property. Every one of these depends on the handler-based player model that the refactor is removing, so this class is coupled to code that is going away.

I'll switch the local-player lookups to `PlayableEntity.Instance`, using `IsAlive` and `UserID`, and resolve other players through the static `PlayableEntity.TryGetEntity`. Tasks become `TaskObjectHandler` under `Handlers.GameHandlers.TaskHandlers`. `IsTargetValid` moves to `IsLocal` and the `Room()` accessor, and `GameManager` comes from `Managers.GameManagers`. The code's own `Room` name is the awkward part: it now has to mean the UI map room. Rather than rename every use, I'll alias `Room` to `Objects.UI.MapRoom` so the room-tag branch and the room checks keep reading the same way. The other option, a thin adapter that keeps `RoomHandler`/`PlayerHandler` alive and forwards to the new model, would just preserve the coupling we are trying to drop.

Edge cases: the self-exclusion check only works if the local player's collider is still named "PLAYER: " plus the same `UserID` value. I need to confirm the spawn code builds names that way, because a mismatch would let the player target themselves. The name split still takes the third space-separated word and will throw on shorter names. That is unchanged here and deserves its own look. The alias also means anything in this file that meant the old `Objects` room type now means `MapRoom`, so `PlayersInRoom` has to exist on whatever `Room()` returns.

Callers must change together. The interaction code that registers target predicates currently passes `RoomHandler.Instance.GetLocalPlayer()` into `TargetUpdater.IsTargetValid` and should pass `PlayableEntity.Instance`. Other references probably need a sweep too. Tests should pin down four things: a dead local player yields no target, the local player's own collider is never returned, a task collider resolves to its `TaskObjectHandler`, and a player in another room or a dead player is rejected by `IsTargetValid`.